When a tree node has no entities yet, for example a node with no groups, its grid cannot tell what kind of entity it holds, so a new row cannot be made there. A grid whose last entity is deleted has the same problem. Adding or deleting a row also turns the node's typed list into a plain base-entity list, so the node forgets its kind. An empty grid should still know its entity type from its node's list, and adding or deleting rows should keep that type.

Today the grid takes `entityType` from the runtime type of the first non-null entry in `baseEntityInfos`. With an empty or all-null list, `entityType` keeps whatever value it had before. Worse, the node classes fill their lists with `.Cast<BaseEntityInfo>().ToArray()`, so the arrays are always `BaseEntityInfo[]` and hold nothing typed. Adding and deleting rows also rebuild the array with `List.ToArray()`, which drops any element type. So once a list is empty, nothing is left that says it was a list of groups. `MainGuiHelper.UpdateRootNode` has the same flaw, because it builds the node's `CompositeObject` from a plain array.

The simplest fix uses the array's own element type. The nodes assign the server's typed arrays directly, which array covariance allows. When the grid sees an empty list, it reads `GetType().GetElementType()` and sets `entityType` from it, but only if that type is not `BaseEntityInfo` itself. When the grid rebuilds its list after an add or a delete, it creates an array of the old element type, but only if every entry is an instance of that type. Otherwise it falls back to `BaseEntityInfo[]`. That guard matters, because storing a mismatched entity in a covariant `GroupInfo[]` throws. One edge case is a null entry: `IsInstanceOfType` is false for null, so a list containing a null loses its type. `UpdateRootNode` needs the same treatment, using the old `CompositeObject`'s element type. Whether `MainHelper.AddNewEntityToArray` keeps the element type still needs a look, since the visitor grid uses it.

A test should check four cases. An empty `GroupInfo[]` sets `entityType` to "GroupInfo". An empty `BaseEntityInfo[]` leaves `entityType` unchanged. Adding to or deleting from a `GroupInfo[]` still gives a `GroupInfo[]`, and deleting the last entry gives an empty `GroupInfo[]`. A mixed list gives a `BaseEntityInfo[]` without throwing.